The tests do not cover two behaviours we rely on. First, when the user tries to open a serial port that does not exist, the port should stay closed, the menu should still offer "&Open", and the output read and apply buttons should stay disabled. Second, a Modbus reply that comes from a different station than the one addressed should be rejected while station checking is on, and accepted when it is off. Without tests for these, a regression could leave the UI usable on a dead port or silently accept answers from the wrong device.

The existing closed-port test calls openToolStripMenuItem_Click once, which toggles the rig's open port shut. It then checks that portOpen is false, that the menu reads "&Open", and that writes and calibration report errors. That only covers a deliberate close. The other route to a closed port is an open attempt that fails, and nothing checks that this attempt leaves the form in the same state. Another thing to settle is whether the output buttons are disabled at all while no port is open. Right now the test only shows that clicking them fails.

Inside the existing try, I set Ctrl_Profile.ctrl.portName to a path that does not exist, "/tmp/ui01-none", and call the open handler again. Then I assert that portOpen is still false and the menu text is unchanged. I also assert that buttonOutputRead1 and buttonOutputApply2 are disabled. Because the port name is shared state, the finally block has to restore it to Rig.Port before it reopens. Otherwise the closing assertion that portOpen is true, and every later test, would run against the bogus path.

The station-ID check needs a real second party on the line. The rig's simulated device answers as the addressed station, so it cannot send a reply from another one. I use socat to make a linked pty pair, "/tmp/ui01-bus0" and "/tmp/ui01-bus1". I poll up to 50 times, 100 ms apart, until both links exist. A plain SerialPort on bus1 plays station 2, and a fresh Modbus_Poll opens bus0 as the master. A fresh instance keeps this test away from the shared Modbus_Poll.modbus and the rig's port.

For each value of CheckStationID, true and then false, a helper thread reads the full 8-byte request and answers with station 2, function 3, two data bytes holding 7, and a CRC. Rather than write a second CRC routine that could drift, I call Modbus_Poll's private static Crc16 by reflection over the first five bytes. That signature needs a look, because the test breaks if it changes. The read of station 1, register 48, must return the opposite of check. After the loop v must equal 7, which shows the unchecked reply was actually decoded, not just allowed through. The read loop must fill all eight bytes, since pty reads can return short. Joining the thread keeps the two rounds from overlapping. The finally block closes the master and kills socat so no pty or process outlives the test.

The tests therefore pin down three things. A checked read fails on a foreign station ID. An unchecked read succeeds and yields the value. A failed open leaves the UI in its closed state.